The fuel-refill check, where an hour away refills fuel to the cap of 10, is tested twice: once in this fixture through a full launch and once in another fixture. I want each behaviour covered by a single test, so the suite is easier to maintain and a failure points to one place.

The test FuelComesBackForAnHourAway launches the game and spends 8 fuel with RequestExpendableSpend. It then sets PlayerPrefsStrings.LastTimeAppWasClosed to an hour in the past, sends OnApplicationFocus to everything with Engine.SendToAll, and asserts that FuelManager.instance.playersTotal is 10. The other fixture already sets the same LastTimeAppWasClosed value, sends OnApplicationFocus straight to the refill object, and asserts 10. Its comment also covers the edge case of a whole hour refilling to the cap rather than stopping short at the minute boundary. So this copy adds cost without adding coverage.

I keep the other test because it aims at the refill object directly and states that edge case. I delete this one, not move it. I should still check that the remaining test spends fuel first, as this one does. I am cleaning up the rest of the suite the same way: the millisecond formatting check moves into the track-select test, and the store-action check joins the remote-action test. No new test is needed. The remaining fuel test has to stay green and keep asserting the cap of 10.